A device build always registers Google Play as its store, even on an iPhone. iOS players therefore never reach the App Store when buying cash items. An iPhone build should name the App Store, and every other platform should keep Google Play.

When the scene is built, the code creates a LoginInfo with m_Type set to Live, the language set to English and m_MarketType hard-set to MarketInfo.eType.Google. On an iPhone the purchase flow probably follows that market type, so it goes down the Android path instead of reaching the App Store. I will choose the market at runtime from Application.platform: Apple when it is RuntimePlatform.IPhonePlayer, Google otherwise. I prefer this to a compile-time platform define because the test harness can start the game with "--platform IPhonePlayer", and a runtime check is probably what that option is able to switch.

The editor, Android and any desktop player keep Google, so the existing Android billing test should still see PurchaseAndroid. A new test should show that an iPhone run reaches PurchaseIOS(0) when buying from the candy tab. It should also check that an unpaid purchase shows the failure label and grants nothing. The shop's cash tables should be listed exactly once on both platforms, which is worth checking because the market type probably decides which products the shop lists.